Sabre imports put some segment dates in the wrong year. Itinerary dates carry only day and month. A hotel stay, car rental or passive segment that falls after the file's creation date can come out in the current year or an earlier one instead of the next one. A date on the same calendar day as the file can also be pushed a year ahead. Stays that cross New Year, such as check-in 28DEC and check-out 03JAN, end up with a check-out before the check-in. Segment dates should land on or after their reference date. File-level dates should keep resolving backward.

Year resolution in the Sabre parser happens in two places. The first parses a day-month string with the create date's year and adds a year when the result is earlier than createDate. That comparison uses the full createDate, time of day included. A date on the same calendar day parses to midnight, so it counts as "earlier" whenever the file was created after midnight and gets pushed into next year. Comparing against createDate.Date removes that off-by-one-day effect.

The bigger problem is ParseDateTime. It loops from dateTime.Year down to 2001 and returns the first year in which the date and time parse. For any ordinary date that is simply dateTime.Year, so a segment is never placed in a later year. In January the air segments resolve correctly, apparently through a different path, but hotel check-in and check-out, car pick-up and return, and passive segments built with ParseDateTime are wrong. For example, a 15JAN hotel in a file from late in the previous year lands almost a year in the past. The backward walk only makes sense for the file's own creation timestamp, which should never lie in the future. The wrapper that passes fileInfo.CreationTime is that case.

One option is a separate function for file dates. The smaller option is to give ParseDateTime an optional flag, fileDate, that defaults to false, and to have the fileInfo wrapper pass true. When the flag is set, the loop keeps stepping backward exactly as it does now. Otherwise it steps forward from dateTime.Year and accepts a parse only if its date is on or after dateTime.Date. The existing i > 2000 floor stays, and a ceiling of dateTime.Year + 8 bounds the forward walk. The reason for looping at all rather than trying this year and then next year is leap days. A 29FEB can fail to parse for several consecutive years, and the ceiling leaves room for that while still stopping the loop. The callers that probably pass the segment start as the reference for an end date then get the wanted rollover. A 03JAN check-out after a 28DEC check-in moves into the following year instead of falling before the check-in.

There are several edge cases. Same-day dates must resolve to the reference year, which the >= on dates guarantees. Times play no part in the comparison, so a segment later in the day than the reference still stays on that day. If nothing parses within the window, behaviour falls through to whatever follows the loop, which is unchanged. Other callers of ParseDateTime should be checked to confirm they expect forward resolution, since the default has flipped direction for every caller that does not pass the flag.

The tests need to pin these years explicitly instead of checking only time of day. In the main test the hotel runs 15JAN to 18JAN and the passive segment is on 20JAN, so both belong to FileDate.Year + 1. I change the second hotel to 28DEC–03JAN so that its start falls in the file year and its end in the next year. The passive segment assertions become full DateTime values.

In the second test the car moves to 10DEC–14DEC, with an arrival time of 1700 and a return time of 0900. Both dates should resolve to the file's year, which exercises the "not earlier than reference" rule without a rollover. Both cases are expressed relative to bf.FileData.Attrs.FileDate so the tests do not depend on when they run.